The test harness that answers modal message boxes does not handle boxes that have no buttons. Today it just closes such a box, even when the queued answer is "OK" or "Yes". The log-in tests now drive the real System menu and expect an error box's OK to be pressed through the bar. The harness should honour that answer so these tests can go through the real flow.

When a message box comes up, the handler tries to click the button named by the queued answer. It clicks "Yes" when the answer is none of "Yes", "No" or "OK", and then falls back to clicking "OK". If neither click succeeds, it calls box.Close(). Some boxes have no buttons of their own. Their OK lives on the softkey bar as F1, so an "OK" or "Yes" answer is quietly turned into a close. That probably takes a different path than the operator's confirmation would.

I only want to add a branch inside that fallback. When both clicks fail and the answer is "OK" or "Yes", I send Key(box, Keys.F1). Any other answer still closes the box. I am leaving the ordinary button path alone so boxes that do have buttons behave as before. I also need to update the Answers doc comment to cover F1 and the close case. A test should check that a buttonless box answered "OK" is dismissed through F1, and that one answered "No" is still closed.